The main window's menus are missing two basic things. There is no way to close the active document from the File menu: File offers only Open, Save, Save As and Exit, so a document such as the monitor stays open, and keeps working, until something closes it in code. There is also no View menu. Tool windows that have no command of their own, like SQL Search, and the Error List can only be reached programmatically. The main menu should let a user close the active document and reopen any such window, so these features work from the menus.

Today BuildMenus puts Open, Save, Save As and Exit under File when FileCommands is set. It then builds one top-level menu per command category from the router's commands, picks out Tools by its plain-text caption, and adds Options there. Nothing lists windows. A tool window reaches the menus only if some command shows it, which is how SQL Search ends up unreachable. Closing has the same gap: FileCommands has no operation for it.

For Close, I'll give FileCommands a Close method that passes the windows service's active document to documents.CloseDocument with SaveOptions.NoSave, and put a menu item for it between Open and Save. For View, I'd rather not have each module register a menu entry for every window. The main form gets a WindowsService property. WindowsService works out which exported tool windows no command already shows: a command that shows a window carries the window's image, so any window whose ImageId matches a command's ImageId is left out. The Error List always goes last. Each entry is a caption plus a lazy finder, so the window is looked up only when it is clicked. I capture the finder in a local before building the delegate.

There are edge cases. A category may already be called View. In that case I append to it after a separator instead of adding a second View, and I match by PlainText so the ampersand in the caption doesn't matter. If there is no such category, I insert View at index 1, right after File. That assumes File is always the first item whenever Windows is set, which I should check for the case where FileCommands is null. If Windows is null, View is not built at all. The new strings CloseMenu and ViewMenu go in ShellSR.

For tests, SqlSearchJobTests should open SQL Search through View > SQL Search instead of calling FindToolWindow by GUID. The Find Invalid Objects test should reach the error list through View > Error List. The monitor test should use File > Close and then confirm that the document is gone and that no more queries get logged.